The onboarding page's nested template-loader classes have meaningless names (civ, ciw, cix), so it is hard to tell which loader backs which onboarding step. Give them names that say what each one loads, with no change in behaviour.

UserOnboardingPage declares three private sealed partial nested classes: civ, ciw and cix. Each holds root and parentValues, and each has a LoadDataTemplate method that the constructor wraps in a DataTemplate and registers as StepOneTemplate, StepTwoTemplate or StepThreeTemplate. civ calls root.LoadOnboardingSlide and ciw calls root.CreateMatchingStepView. The names themselves explain nothing, which makes the constructor and the partial declarations hard to read. I am renaming them after what they produce: OnboardingSlideLoader, MatchingStepLoader and PlanSelectionStepLoader. The third name is my inference from its role as the third step, so I should confirm which builder cix actually calls.

Because the classes are partial, every declaration of each one must be renamed together. civ is declared in at least two files, so a missed part would silently become a separate class and the build would break. I also need to update the `new civ`, `new ciw` and `new cix` constructions in the constructor. The resource keys stay the same. A quick check is that the project compiles and that all three onboarding steps still render.